Times from the server carry fractions of a second, but the UI only shows and accepts whole seconds. So a time the user sees can differ from the stored value, and comparisons against what the user entered can misfire. Times need a consistent whole-second form, and conversion calls should read more naturally.

Right now the helpers class has FromServerToUiTime as a plain static method. It marks the value as UTC and converts it to local time, and it keeps every tick, including the sub-second part. Users see and type times to the second. A server time carrying milliseconds will therefore never equal a time the user picked, even though both display the same. I want a helper that drops the fraction of a second. I'll make it and FromServerToUiTime extension methods so call sites can chain them, as in time.FromServerToUiTime().Floor().

Floor should subtract Ticks modulo TimeSpan.TicksPerSecond and keep the original Kind, so a local or UTC value stays local or UTC. Since ticks are non-negative, flooring always rounds down. Adding this to FromServerToUiTime is the wrong move: some callers may need full precision. Existing static calls still compile, but the class has to be static for extension methods, which I should check. Tests should pin down that Floor removes milliseconds, leaves whole seconds untouched, and preserves Kind. The users-table tests can then compare displayed times.